When a glTF extension import is turned into a string, only the "extension: " prefix is dependable. The JSON text that follows is not the node's actual content. Logs and debugging output should show the extension's real JSON, and the test should require that exact text.

The test for glTFExtensionImport currently checks only that ToString starts with "extension: ". That weak check is there because the wrapped JSON node does not give back its JSON text. The JsonNode proxy class has no ToString override of its own, so it probably falls back to a generic type-based string. The fix is to override ToString on the JsonNode wrapper so it calls the native ToString method. JsonNode is a value type, so the call has to go through il2cpp_object_unbox on the boxed object pointer and not pass the boxed pointer directly; passing the boxed pointer would hand the method the wrong data. Any native exception gets raised through RaiseExceptionIfNecessary.

The test should pin down the exact compact form, {"KHR_x":{"v":[1,2.5]},"name":"n"} after the prefix. That checks that whitespace is dropped, key order is kept, and 2.5 prints as written. The ObjectItems and Serialize checks stay as they are.